There should be a "Capture Current View" entry in the LorvoBex menu. It levels the Google Earth view, then saves a single screenshot with its world file and adds it to the map as one georeferenced layer. Today a capture can produce duplicate images, and it leaves the JPEG locked so it cannot be overwritten or deleted.

The routine that levels the view sets `clView.Azimuth` and `Tilt` to 0, calls `kh.setView`, and then immediately calls `CaptureGEImage()`. A command that first levels the view and then captures would therefore take two screenshots and probably add two layers. The expectation is exactly `Image0.jpg` plus `Image0.jpgw` and one extra layer. So I am dropping the capture from the levelling step and leaving the capture to the caller. I still need to check that any existing caller which relied on the implicit capture now captures explicitly.

`GetJpegProperties` opens the JPEG with `New Bitmap(sPath)`. GDI+ keeps the file locked for the bitmap's lifetime, and the variable is never disposed in the lines I can see. That blocks later overwrites, and it blocks the test's `File.Delete` cleanup. Reading the bytes with `File.ReadAllBytes` into a `MemoryStream` releases the file handle at once and keeps the rest of the method unchanged.

Tests should pin down:
- the menu order,
- azimuth 0 after the click,
- exactly two layers,
- the world-file pixel size and origin,
- that the file can be deleted afterwards.